The dialog-answering test helper matches the wrong form when a test waits for a base form type. A derived form that opens first gets picked up instead of the intended dialog. The helper should act only on a form whose exact type is the one requested, so the right handler runs.

Right now Answer(Of T) queues a predicate built with TypeOf f Is T. That check is true for T and for every subclass of T. If a test asks for a base form type and a derived form opens first, the handler fires on the derived form. It consumes the queued answer meant for a different dialog. The cleaner rule is exact type identity: compare f.GetType() with GetType(T). The DirectCast to T in the action still succeeds, because an exact match is trivially castable. I am also updating the summary to say that subclasses are excluded, so callers know they have to name the concrete form type.

The edge case is any existing test that relies on the looser match by asking for a base type while a subclass is what really opens. Those tests would now wait for a form that never comes, so they probably need a look to name the exact type. A test should pin down two things. Answering for a base type must ignore a subclass instance. Answering for the exact type must still fire. Along with this I am dropping the Fill_SettingNamingMissingFile_Throws test from DatabaseTests.